From the map, only the home scene and the title exist, so tapping a level selector has nothing to load and none of the twelve base levels can be played. I want each base level to load from the map at the build index the game expects and to hold what its own code looks up: key points, mechanisms, cutscenes and effects. The trigger button, captions, credits and the animation-end callbacks also need to work. Tests should be able to play every level to its end with the player's pose, taps and trigger presses, including a return to the map and back.

Right now Register adds only "Start" and the home scene to the build, so the build list has no level scenes. GameManager loads a level by its position plus one. Index 1 is therefore the home scene, and entering any level fails. BuildHome also holds several things every later scene needs: the ARManager ARkit object with SceneLoader and ARManager, UnityARCameraManager, Skybox, the ItemCollectUI canvas and a standalone ArInstance. showText sits inside the HomeUI prefab. When a level replaces the home scene, all of these are gone.

I'll register levels 1 to 12 between Start and Home. The scene names follow Res/Level/level_NN/levelNN. Everything the AR session and UI need in every scene after the title goes into a shared rig built by both the home scene and each level: the AR managers, scene loader, sky, lens dirt, ItemCollectUI, the TriggerClick cutscene and showText. The camera becomes "Main Camera_ARkit" and carries CameraController and ArInstance, so it stays across loads with its session. I won't recreate a camera per level.

For a level's contents, hand-writing twelve scenes would drift from the game's data. So I'll read the same CSV tables GameManager reads, using its own DecodeCSV and LoadCSV. NewLevelProcessInfo gives the steps, and each step gets newKeyObjA/B/C key points. LevelInfo's mechanisms list gives the mechanisms. Each mechanism is laid out in a row with a small collider and a ClickTargetObject, so a centre-screen tap can hit it. Its four state cutscenes come from MechanismInfo. Everything the tables don't cover goes in one string table per level: the cutscene names, then "Component:path;path" entries. Each component resolves first as a UnityEngine stub type and otherwise from Assembly-CSharp. An empty component name means a bare object. Some state cutscene names are probably blank, so empty names must be skipped rather than turned into unnamed objects. A level whose table row is missing gives an empty list instead of throwing.

The menu and GameManager also need more. The trigger button needs a Button wired to TriggerUIManager.ClickHandler and its effect objects, with Effect_full_notify starting inactive, since tests wait on it becoming active. GameManager needs its list, help and trigger buttons enabled. It also needs load and end subtitle prefabs and a ProgressBar prefab for headset mode. The menu needs a NewStaffUI canvas for the credits. HomeButton must run before the map when coming back from a level, so I'll give it execution order -100.

The animation events are the subtle part. Many flows wait on a clip's final event: onFinishPlayAppear, onStaffScrollCallback, onFinishWaterEffect and others. I'll subscribe to Engine.AnimatorPlayed and record the method for the played state, also matching names with trailing digits such as "Appear0". After a fixed clip length I'll SendMessage it from LateUpdate, after scripts' Update. A new play on the same animator replaces the pending call. A destroyed or inactive animator gets none. EngineEvents has to survive scene loads, so it calls DontDestroyOnLoad and is no longer added again in the home scene. The board-show flag currently latches true forever. It must instead follow whether an intro cutscene is playing, so a second visit to the map shows the level items again. MistState no longer gets a separate ui_animafog object's animator. It gets one on its own object, which it probably picks up itself; I need to check that.

The tests should pin the following. A tap on LevelItem1 enters level 1 with curLevel 1 and the game in STARTING_LEVEL. Pressing the trigger at its key point then saves the record and loads level 2. Each level from 2 to 12 is played through its own sequence of key points and mechanism taps to its end, with level 12 needing no moves.